When the reply action sheet is cancelled or dismissed without a choice, the method that asks for a reply mode never returns, and its caller hangs. Any dismissal should instead yield an explicit "no choice" result, so callers can carry on.

Right now the method fills `actionSheetButtons` with a button per reply mode, each given `ret`, a task completion source. Each button's command sets its `MailComposerType` on `ret`. The cancel button is a no-op `DelegateCommand`. After `DisplayActionSheetAsync` returns, the method awaits `ret.Task`. When the user taps Cancel, or closes the sheet some other way, nothing ever completes that task, so the await can wait forever. The existing comments even admit this.

The fix is to complete the task with `MailComposerType.Unknown` right after the sheet closes, using `TrySetResult`. If a reply button has already set a result, `TrySetResult` does nothing and that choice wins. That relies on the button command having run by the time `DisplayActionSheetAsync` finishes, which is probably true but worth a check. I prefer this to giving Cancel its own command, because that would miss other kinds of dismissal. If any button sets its result with `SetResult` and not `TrySetResult`, it could throw when it runs after the fallback, so those need a look. Callers must treat `Unknown` as "do nothing". Tests should cover cancel and plain dismissal returning `Unknown`, and a real choice still coming back unchanged.